When an icicle is hit again after its hit count has already run out, it starts one more drop tween on top of the one already running. Each icicle should drop only once, on the hit that uses up its count, and later hits during the drop should not restart it.

At the moment the hit method subtracts amount from FallAmount, updates the blend shape weight, and then checks FallAmount <= 0. Once the count reaches zero or goes below it, that check stays true for every later hit. Each later hit therefore queues a fresh DOMoveY to 0 with its own OnComplete(FinishedIcicleDrop), and when id is 3 it calls fightManager.StartDoingIcicleSlowmo again. I want the drop, the completion callback and the slowmo to happen exactly once.

I could add a separate "dropping" flag, but the count already carries the information I need. If FallAmount + amount > 0, the value before this hit was positive, so this hit is the one that crosses to zero or below. That also covers a single large hit that overshoots below zero. It assumes amount is positive. The blend shape still updates on later hits and its weight can go past 100, which this does not address. A test should deliver hits past zero and assert that FinishedIcicleDrop and the slowmo each fire only once.